The Tub PID screen looks out of step with the rest of the HMI. Its title is plain centred text with no header band behind it. Labels and numeric fields use the default font, and the numeric entries are a different size and weight from their captions. The "Paddle PID" and "Back" navigation captions use the default colour, and "Paddle PID" does not wrap neatly under its button. The screen should match the restyled screens: a dark-blue gradient title bar with white text, one consistent font, bold values, styled navigation captions, and a two-line "Paddle PID" label.

Right now Tub_PID draws m_Text3 as its title. It is a bold, 28-pixel, centred label at Left 20, Top 80, Width 520, Height 40, with nothing behind it. The caption labels m_Text14 through m_Text20 are bold at 20 pixels, but none of them sets a FontFamily. The seven AnalogNumeric fields use 22 pixels and are not bold, so the values look a little larger and lighter than their captions. The m_lblGoToPaddle and m_lblBack labels have no Foreground, so they keep the default colour. m_lblGoToPaddle is 141 wide and 65 tall but has no wrapping and no vertical alignment, so "Paddle PID" sits on one line at the top of that box.

The need is visual consistency. The other screens, which probably got the same treatment in this pass, have a header bar and a single typeface. The lightest way to get a header bar is a RectangleCF primitive behind the title, not a background image or a change to the Background base class. The designer model supports rectangles as DrawingPrimitives. I'll give it the same blue-to-black downward BrushCF fill the other headers use, with a black stroke. It goes at Left 26, Top 78, Width 627, Height 38.

Draw order matters. The rectangle has to be the first entry in AddDrawingPrimitives, before m_Text3, or it would paint over the title. The field declaration and the new RectangleCF() in InitializeComponent also go first, so the generated layout stays tidy. ScreenOwnerName must be "Tub_PID" like the other primitives.

The title then has to line up with the bar. I'll set m_Text3 to Left 26 and Width 627 to match the rectangle, with a white Foreground so it reads on the dark fill. Its box becomes Top 73 and Height 43, a few pixels larger than the bar. That keeps the 28-pixel glyphs vertically centred over it without being clipped.

Every text-bearing element gets FontFamily "Arial Unicode MS". That covers the title, the captions, the numerics and the two navigation labels, and it keeps later translated resources rendering. The numerics drop to 20 pixels and become bold to match their captions. Their 36-pixel height is unchanged, so 20 pixels fits comfortably. Both navigation labels get the dark teal Foreground (8, 90, 128). For the paddle label I'll turn on MultiLine and WordWrap, centre it vertically, and change the default text in ApplyLanguage to "Paddle\nPID". I'm keeping the resource key "Tub_PID.lblGoToPaddle.Text". Any existing translations under that key still need a look, because they will override the new default and may stay on one line.

There is nothing to unit-test here, since it is generated layout. The check is visual on the panel. The title must sit inside the gradient bar and not be hidden by it. The seven value fields must look the same as their captions. "Paddle PID" must appear on two centred lines under its button. I also need to confirm the extra primitive doesn't shift the draw order of the existing buttons.